The model classes in the resource implementation package are hard to read because many locals have meaningless names such as num, num2, num3 and text. In QualifiedNameReferenceImpl, eGet converts its boolean flags to integers and back before passing them to the base class. eIsSet tracks whether name and resourceUri are set through unlabelled int variables. I want these methods to read clearly, with names that say what each value means, so reviewers can check the set-ness rules quickly. Behaviour must stay exactly the same.

In eGet, the resolve and coreType booleans become ints through a ternary, num and num2. Those ints are then compared against zero to get back the booleans handed to base.eGet for feature IDs other than NAME and RESOURCE_URI. The round trip adds nothing, because num != 0 equals resolve and num2 != 0 equals coreType. I can pass resolve and coreType straight through, which also matches the comment that the flags go through unchanged. In eIsSet, num2 and num3 hold 0 or 1 for whether resourceUri and name differ from their EDEFAULT. I'll rename them resourceUriSet and nameSet so each branch says what it computes.

I considered turning those ints into bools and dropping the ?1:0 forms. I'll keep the int-plus-comparison shape for now so each line maps one to one and the edit stays plainly a rename. Sibling files in the package get the same treatment: text, text2 and the rest become physicalSchemaName, uriText, message and currentSchemaName, and another eIsSet's num2 becomes nameSet. Reusing message in separate catch and if scopes compiles, because each block declares its own local. I still need to check that none of those scopes already has a message in an enclosing block.

The edge cases are in eIsSet. When the default is null, a non-null value counts as set, so an empty string is set. When the default is non-null, the equals comparison decides, which makes null count as set. Renaming keeps both branches intact. A test should assert that eGet forwards resolve and coreType unchanged for other features. It should also assert that eIsSet returns false for null and true for "" on name and resourceUri while their defaults are null.